The detector serial-number enum, tagDetectorTypeSerialNumber, now uses a different set of member names, and the old ser_DT_Bus_* members no longer exist. The code that builds each bus detector's list of diagnostic parameters, and the check that keeps one detector type out of the type dropdown, still use the old names, so the project does not build. Each detector type needs to keep getting the same parameter list (supply voltage, PIR, MW, AM and seismic readings), and the same type needs to stay out of the dropdown. Operators rely on these lists to read each detector's diagnostic values.

The method switches on detectorType and fills busDetectorParameters with resource strings. Detectors that report the same readings share a case. The OPR12 group adds supply voltage plus two PIR level/noise pairs. The ODT15 group adds two MW pairs to that. IL3 adds AM signals. WatIN, BZ1, iDT and iMMO each have their own mix, with BZ1 and iMMO taking the BWARE AM1 text. BDT and BQUAD share a PIR-plus-MW1 list, OPT gets its own block, and SEISM lists supply voltage with its seismic temperature and signal voltage. Every case label still names a ser_DT_Bus_* member that the enum has dropped, so none of them compile.

I will not touch the parameter lists. The fault is only in the labels. The enum's members now carry different names, and I take it that the underlying values still identify the same physical detectors as before. So each case label has to name whatever member now holds the value the old label stood for. The readable part of the new name is not the guide. The mapping I follow is positional: the three OPR12-style labels become iQUG2, BQUG2 and ILun3, and the ODT15-style labels become ODT15, ODT50 and WatIN. IL3 becomes DT107, WatIN becomes iDTG3, BZ1 becomes BDTG3, iDT becomes iQUG3, iMMO becomes BQUG3, BDT and BQUAD become iDTG2 and BDTG2, and OPT becomes OPR12. SEISM keeps the same name.

One option is to match on the new names, which would send the new OPR12 member to the OPR12-style block. I am not doing that. The device actually in the field reports the readings it reported under its old value, and re-grouping by name would hand it the wrong parameter list. This does leave confusing pairs, such as the OPR12 member sitting on the OPT block and WatIN sitting in the ODT15 group. That alone is a reason to check the new enum declaration value by value before I finish, rather than trusting the order.

The comments that cite the installation manual, and the comments on the BZ1 and iMMO cases, still use the old device names. Since the labels next to them change, those comments no longer match what they describe, and they still need a look so a later reader is not misled. The remarks that iDTG2, BDTG2, ODT50, DT107 and iQUG2 are similar to other devices now sit beside labels that partly share those names. That overlap makes the point above even more important.

The other place that has to change is the dropdown filter, which skips one type by comparing ToString() results. It currently compares against DoorContact323. By the same value-based reasoning it should compare against BZ1. Because that comparison works on names, if I get the mapping wrong there it fails silently rather than at build time. Any other use of the old member names elsewhere in the project probably needs the same treatment, and a search for ser_DT_Bus_ should find them.

A test should fix, for each underlying value, the exact ordered list of resource strings the switch returns. That means the PIR-only list for the iQUG2/BQUG2/ILun3 group and the MW2 pair for the ODT15/ODT50/WatIN and OPR12 blocks. It also means the BWARE AM1 text for BDTG3 and BQUG3, the plain AM1 text for iQUG3, and the seismic entries for SEISM. A second check should confirm that the type whose ToString() equals BZ1 is left out of the dropdown while its diagnostic items are still registered.